Two problems in this photo visual element. Setting Source on an element whose nested Border tree holds a child that is neither a Border nor a ContentControl hangs the app in an endless loop. Reading VerificaQualityPage for an image that comes from the built-in library (a pack URI) throws, because the code tries to open it as a file on disk. Both should fail quietly: the setter should give up without updating anything, and the quality check should skip library images.

The Source setter walks down nested Borders starting at child 0. It steps into the next Border when the child is a Border and breaks when the child is a ContentControl. Any other kind of child leaves the loop with nothing to do, so it spins forever. Adding a final else that returns fixes this. The Image is then left untouched, which matches what the doc comment will now promise. I could throw instead, but a setter that blows up on an odd visual tree is worse than one that does nothing. Any backing-field assignment made before the loop probably still happens, and I need to check whether that is fine.

VerificaQualityPage opens a FileStream on FileName after stripping the file scheme. A library image has a pack: URI, which is not a filesystem path, so opening it throws. I add a guard that normalises slashes the same way the open call does and skips the block when the name contains the pack prefix. WidthPxReali then stays 0 for those images, and whatever the rest of the getter returns in that case needs a look. Tests should cover a non-Border, non-ContentControl child returning promptly without changing the Image, and a pack-URI source not throwing.